In ManagerSpecialAbility's setup, the lookups of the bark button, the double-jump sprite and the reversed sprite under the GUI container are cluttered with redundant casts. This makes the initialization harder to read. I want the lookups to read plainly while finding the same child objects as before.

Right now each lookup calls guiContainer.transform.FindChild with a child name, wraps the result in an "as Transform" cast and parentheses, and then takes .gameObject. This is done for btnDogBark ("btnBark"), sprRocketJump ("sprDoubleJump") and sprSnowmanReversed ("sprReversed"). FindChild on a Transform already returns a Transform, so the cast does nothing except add noise. I'll drop the cast and the extra parentheses and call .gameObject on the result directly. The names being looked up and the fields being assigned stay the same.

Edge cases: if a child is missing, FindChild returns null. In that case the "as" cast would also have been null, and .gameObject would throw in both versions, so behaviour does not change. Nothing else in the file or project depends on this. A quick check should confirm that the three fields still point at the same child objects after setup, and that the posGuiOnScreen and posGuiOffScreen positions are unaffected.